Several host-facing dialog calls in the WPF output interface report wrong results. When the host asks whether a dialog is closed before that dialog was ever created, the answer is "closed". The host may then act as if the user had finished with it, so a dialog that was never opened should not count as closed. The job version selection should report "cancelled" whenever the user cancels or picks nothing. The order number change dialog ignores the number of copies the host passes in and always starts at 1.

When the dialog field is null, the two closed-state queries fall through to a final `return true`, and a comment backs this up by saying a dialog that was never created counts as closed. The production calibration query has the same fallback. The host polls these to decide what to do next, so "never opened" looks the same as "user closed it". I am turning the fallback into `return false` in both places and changing the comment so it states the new meaning. When the dialog exists, the code still returns its `IsClosed` unchanged.

For the version selection, the cancel flag today is just the inverse of the boolean that `ShowVersionSelectDlg` returns, and that call also hands back the path. Keeping the boolean and patching the flag here would mean guessing inside this wrapper what counts as "nothing selected". I would rather have `JobVersionSelectVM` own that. The wrapper only shows the dialog and then asks the view model for the path and a cancelled flag through a separate `GetResult`. That signature change in the view model still needs doing, and any other callers of the old overload need a look. Edge cases to cover are cancel with a stale selection, OK with no row selected, and an empty version list. The path handed back in those cases should probably be empty rather than null.

`JobOrderNumberChangeDlg` sets `NrOfCopies` to 1 in its constructor, and this wrapper never overrides it, so `u_inNrOfCopies` is dropped. I will assign it right after construction. That happens after `InitializeComponent` has run with `DataContext = this`. Since the property raises no change notification, I need to check that the binding picks the value up before the window is shown. The copies value should be set whether or not the field is visible.

The sub-job selection for NRA4000 lives in the `View.JobSpooling` namespace, so this file needs that import. Tests should check four things: both closed-state queries return false before any dialog exists, cancel and an empty selection both give a cancelled flag of 1, a confirmed selection gives 0 with the right path, and the order dialog starts with the copy count the host passed.